Marking notices as read can fail when two notices are marked in quick succession. The request that marks a notice read on the server is kept in one shared place. If a second mark starts before the first reply arrives, the first reply is matched to the wrong request, or to nothing at all, and ends in an error. Separately, when fetching the notice list fails with anything other than a web error, the busy state is never reset, so the notice window stops refreshing. Every read mark should complete on its own, and every failure should leave the window ready for the next request.

Four places in the notice form send the server read flag the same way. Each builds a URL, stores a new HttpWebRequest in the readNoticeHttpWebRequest field, and calls BeginGetResponse with `this` as the async state. ReadNoticeHttpResponseCallback then calls EndGetResponse on whatever the field holds at that moment, logs the response, asks m_mainFrm to reload the notice list, and sets the field to null. The existing comment at one call site already describes the fault: a second mark replaces the field before the first callback runs, so the first EndGetResponse gets a request that does not own that IAsyncResult. If a callback has already set the field to null, it is a NullReferenceException instead.

The fix is to make each callback independent of the field. BeginGetResponse takes a state object, and passing the request itself is the usual way to do this. The callback reads the request back from asynchronousResult.AsyncState and ends exactly that one. I could add a lock around the field, or queue the marks one at a time, but a lock cannot help when the field has already moved on to a newer request, and a queue adds ordering I do not need. The marks are independent of each other.

I still need to clear the field, because other code may read or abort it, and that still needs a look. An unconditional null would erase a newer request that is still in flight. So I use Interlocked.CompareExchange, which sets it to null only if it still holds the request this callback just finished. That means adding System.Threading. The clear still sits after RequestNoticeList inside the try, so on a WebException the field stays set, as it does today. The other catch arms in that callback still need a look to see whether anything else can escape the thread-pool thread. All four call sites need the same change to their state argument. If any one keeps passing `this`, the cast in the callback fails and lands in whatever catch handles it. I also rewrite the comment at the first call site so it matches the new behavior.

The second problem is in the notice-list response callback. Its first try catches only WebException. A second block after it, with the httpRequestTimer handling, exists so the busy state is cleared even when the response failed. Its comment admits that any other exception type skips that block and leaves the state set, and then no further list request goes out. Adding a general catch that logs through dorroTra.ExceptionLog.Dump with the same tag means control always reaches the cleanup. I keep the WebException arm as it is and put the general one after it, and I shorten the comment to match.

The edge cases are mostly about timing. Two callbacks can finish in either order. Whichever finishes while the field still points at it clears it, and the other leaves the field alone. A callback for an older request that finishes after a newer one has started must not touch the field. Read marks still each call RequestNoticeList, so a burst of marks still triggers a burst of list reloads. That behavior is unchanged.

A test should start two read marks back to back against a slow endpoint and check that both callbacks end their own request without errors. It should also check that the field ends up null only once the most recent request has finished. Another test should make the first block of the notice-list callback throw something other than a WebException, then check that the exception is logged and the busy state and timer are reset so the next list request can go out.